The shared helper class for options, flags, function enums and message boxes has an unclear name, BralaLia, that matches nothing else in Mibelix.Banco. It should carry a name in line with the Mibelix.Banco.Option namespace, used the same way everywhere, so the code reads clearly. Behaviour must not change.

Several files change together to rename the helper class to MibelixOption. That includes the Umsatz option list, OptionControl's Flag property and the new pageNotAllowed page. In this file, clsFreischalt still points at the old name in three places. One is the using alias mibelixFunctions = BralaLia.mibelixFunctions at the top. The other two are the BralaLia.MsgBox calls: the new-user hint when RegTest and ShowMsg are set, and the error-text box when KA.Error.Code is 999. With the class renamed, these no longer compile, so they have to follow.

I retarget the alias at MibelixOption.mibelixFunctions and the two MsgBox calls at MibelixOption.MsgBox. Every use of mibelixFunctions in the rest of the file then stays as it is. I considered adding a second alias that keeps the name BralaLia, but that would keep the unclear name alive, which is what this task removes. The message texts and captions stay exactly the same. The code-999 path still skips the trial mapping. Other callers of the old name probably still need a search. A test should check that the build passes and that the code-999 box shows KA.Error.Text with the caption "MsgBox.ReadRegState", as before.